The generated reader code in the serializer wraps every primitive read in a cast to the type that BinaryReader already returns, as in (System.Single) reader.ReadSingle(). These casts are redundant noise that hides the real order-sensitive logic. Clean them up across the readers without changing what is read or in what order.

The minidrake reader pulls a Boolean and two Singles under the game scope, then a String under the temp scope. Each value is cast to exactly the type its ReadBoolean, ReadSingle or ReadString call already returns, so the casts do nothing. The same pattern shows up in the goblin chariot, rock eye, hellflower and ravenous boss readers, including the (float) casts on the Vector2 component locals. I'm removing only those identity casts. The casts on BinaryContentManager.Singleton.Read results stay, because that call's result still has to be cast to SoundID, Range or the other types that go through it, such as curves and render priorities.

Behaviour must not move. The read order, the scope checks and the byte layout stay as they are, so the existing comments about ordering still hold. A round-trip test that writes an object and reads it back in each scope should return identical field values, with an empty string for a path that was null. It should also confirm the stream position ends where Write left it.